The file copy window does nothing useful yet. Its two browse buttons, the run button and the close button have nothing behind them, so a user cannot pick folders, copy anything, or close the window from its own button. Choosing the source and destination should fill the matching text box. Running should copy the files in each known code folder from the source into the same-named folder under the destination, and skip other folders. Existing files should be replaced only when the overwrite box is ticked. The window should report how many files it copied, or why it copied none.

The constructor already hooks the run and close buttons to click handlers, probably along with the two browse buttons, but the handler bodies still have to be written. Each browse handler should seed FolderBrowserDialog1 with the current text of its own box, then write the chosen path back only when the dialog returns OK, so a cancel leaves the box unchanged. Close just calls Me.Close().

For run I will not mirror the whole source tree, because only the code folders are wanted. I loop i from 1 to R_MAX + S_MAX and take the code from rCodes or sCodes. A code whose folder is missing under the source is skipped. For each one I create the destination folder and copy the top-level files, not subfolders. A file that already exists is skipped unless ChkOverwrite is checked. Otherwise I call File.Copy with overwrite true, so a ticked box really replaces the file. counter is reset at the start and counts only files actually copied, so Label7 reports one run rather than a running total. There are two guards up front. If either box is empty, Label7 asks for both folders. If the source folder does not exist, Label7 names the missing path. In both cases nothing is created at the destination.

Tests should drive the shown form, since PerformClick does nothing on a hidden form, and work inside a throwaway temp folder. They should check that code folders are copied and non-code folders are left out. The code lists are probably R01–R17 and S01–S14, and that needs a look. Other checks: the count at the start of Label7, the existing file kept without overwrite and replaced with it, each guard message with no destination created, and that browsing writes into the right box. The test reaches _txtSrc, _txtDest, ChkOverwrite, _btnRun and Label7 directly, so their accessibility may need a look.